Two end-to-end game tests stop too early. The results-screen test checks only that the bonus lands in ClientData.s.Bucks after returning to the Splash scene. It never shows that the money can be spent: back in the lobby, starting a new game and buying the next map should select map 2 and deduct 1000 bucks. The rescued-cow test covers a cow jumping out of a weakened car, but not the cow running to its savior's car, or getting off on its own near another home. The tests need to cover these behaviours so regressions are caught.

Today the results test presses Button_Continue, waits until the active scene is "Splash", and asserts the bucks equal 250 plus the bonus. That proves the reward is credited but not that it is usable. I want to carry on into the lobby. I wait a few frames for the menu to settle, find PanelMenu's MainMenuControler, and invoke newGame on its MainPanel. Then I press the second map button in BuyMapsPanel.s.mapBtns. I assert that chosenMapID becomes 2 and that the balance drops by 1000. This assumes 250 plus the bonus covers the price, and that the buy panel's singleton is up within two frames. If that timing is flaky, an Until on the panel would be sturdier.

For the cow test, Board currently just puts the cow aboard. I also want to assert that boarding first retargets the cow to my transform, so it runs toward the car. After the car moves and the cow rides in the hold, I add a disembark case. I pick a victim home more than 150 units from where it boarded and place the car 35 units in front of that home's door. The car's height comes from sampling the terrain, plus one, so it doesn't spawn inside the ground. I then wait up to 2 seconds for passengers to empty, and check that the cow is no longer kinematic. The distance filter guards against picking the home it just left. It also assumes at least one such home exists in D.victimHomes.

Because the first cow has already left, the existing weak-car case needs a fresh passenger. I board D.victims[1], drop health to 5, and assert on cow2 rather than cow. Both tests still end by asserting that Engine.errors is empty.